Several edits in the main project screen go to the wrong place or get lost. After a room is dragged to a new position, or renamed, the item grid keeps showing that room, but edits made in it still aim at the room's old folder. Under Mono, the first value typed into the grid's new row does not create the item. A non-numeric price is blanked on screen but is not saved as zero. In the action code list, editing the default code's description makes it stop being the default. Every one of these edits should reach the right room and file, and the tests should check that.

These are all ways that an edit made on the project screen fails to land where the user expects. The existing tests miss them. The drag-drop test only checks the tree order and the folder names on disk. It never types into the grid afterwards. The item-edit test starts by typing "two" into Qty on the new row and then checks the cell values. It never checks whether the first value typed into an empty row produced an item file. The action-code test edits a code and only then makes it the default. That order hides what happens when the current default is edited.

In frmMain, the rename handler calls myProperty.Load(True) and rebuilds the tree. myRoom, however, still points at the old room object, so later grid edits write into the old folder. The fix is to look the room up again in myProperty.Rooms by its index once the property has reloaded. The drop handler has a similar problem. bDragDrop is still set when the moved node is reselected, so the grid is never refilled for the moved room. Clearing the flag right after BuildTreeView lets that reselection fill the grid. For the new row, Mono's grid seems to report empty cells until the edit has ended and the row has turned into an item row. I could try to force the commit inside the handler, but I am not confident that behaves the same on both runtimes. Deferring the handler with BeginInvoke is simpler. The sender check stops the deferred call from deferring itself again, because that call comes from the form and not from gvItems. For Price, the cell is already blanked when the text is not numeric, but zz keeps the typed text. Setting zz to 0 makes the saved price match what the grid shows.

In frmAction, the edit path reads SubItems(3), which is the sales-tax "Yes"/"No" column. It then passes that value as the third argument of AddAction. Despite the add path's comment, that argument is the default flag. So editing the default code clears its default status unless its sales tax happens to read "Yes". The edit path should read SubItems(2) and compare it with "Default" instead. The comments that describe the argument as the sales tax flag need correcting too.

For the tests, the drag-drop case goes on to edit Desc on row 0 after the drop. It then checks that "|Chest|" appears in R_0001_Attic\I_0000. Next it selects Kitchen, renames it to Galley through the frmRoom dialog, edits again, and expects the text under R_0002_Galley. The item test now types Desc first and asserts the file starts with "1|Sofa|" and Act reads "Rep". After that, the invalid Qty still falls back to 1. Setting Price to 100 and then "abc" must leave field 7 of the file as "0". The action-code test sets MOV as the default before editing it. The final select then shows whether the default survived the edit.

One thing I still need to check is whether the deferred call can run after the row or the room has changed. That could happen if the user moves on quickly. It probably does no harm, because the handler reads the row by index, but I should look at it.